The Cost/BOE on the investment profile does not agree with the CAPEX per BOE in the Project metrics report. The costs in the profile are in millions, but the BOE total it divides by is built from oil and condensate in barrels and gas in standard cubic feet. The ratio is therefore on the wrong scale, and the gas term is off as well because its factor is per Mscf. The BOE total should be in millions of BOE, so that the profile's Cost/BOE, and the lifecycle cost per BOE derived from it, match the metrics report within rounding.

Row 10 of this section builds the BOE sum for the Cost/BOE figure. It multiplies the BOE factors in the top panel's third column, boe/bbl for oil and condensate and boe/Mscf for gas, by the hidden row 15 totals. Row 15 converts the yearly totals on row 16 into a fixed unit. Today that unit is Liquid_volume_Oil_barrels for liquids and Gas_standard_volume_Standard_cubic_feet for gas. The liquid terms therefore come out in plain BOE. The gas term multiplies cubic feet by a per-Mscf factor, so it comes out a thousand times too large. The cost rows are in millions, so Cost/BOE ends up nowhere near the metrics report's CostPerBOE.

The comment above the conversion talks about "base units" and even says "bbl/d". I think that is where the confusion started: the target unit was picked as a Quantz-style base unit rather than the unit the BOE arithmetic needs.

I will keep the formula and change the unit row 15 converts to, instead of adding scaling constants to the row 10 formula. For liquids that means Liquid_volume_Millions_of_barrels, and MMbbl times boe/bbl gives MMboe. For gas it means Gas_standard_volume_Billions_standard_cubic_feet. A Bscf is a million Mscf, so Bscf times boe/Mscf also gives MMboe. Both terms then share one scale with the costs, and the unit system stays responsible for converting from whatever the default unit is. A hard-coded divisor like /1e6 would quietly break if the default volume unit changed. The comments on row 10 and row 15 should say millions of BOE, MMbbl and Bscf, so the intent is not lost again.

Both branches need care. When VolumeUnitCategory.DefaultQUnit already equals the target unit, row 15 just references row 16. Otherwise the existing conversion formula runs with the new from-unit. I still need to check that the conversion direction in that formula matches how these units are passed, so the factor is not inverted.

The other investment profile sections build the same row 10 and row 15 structure with their own unit categories, and they need the equivalent fix. In the flow-based sections that probably means MMbbl per day or year, and dividing gas by 1000 where it is in MMscf.

A test should create a new project from the default concept, both offshore and onshore, and calculate it. It should then compare the first section's top-panel Cost/BOE against the metrics report's CostPerBOE within about five percent. Some tolerance is needed because the profile rounds yearly costs and takes its BOE from the production profile rather than the reserves. The test should also check that the summary's lifecycle CostPerBoe is on a comparable scale, not orders of magnitude apart.